When the online opponent leaves while the battle's loading view is still up, the Summary scene opens but does not stay clean. The game loop keeps running after the communication error, and the loading view can outlive the scene. The summary screen and its "again" button should stay after the loading view's time runs out, and no exception should be logged.

In the peer-leaves case, GameController sets matchData.communicationError but leaves gameLoop enabled. The old test comment records that GameLoop asks the emptied comm for its ids once more before Summary loads, and the engine logs that. The loading view is a second problem. GameController's cleanup only nulls loadingView, so the view and its OnAnimationComplete subscription to HandleAnimationComplete probably survive into Summary. When the animation finishes there, the handler likely runs against a torn-down battle and disturbs the summary. My fix is to disable gameLoop when the error is flagged, and in cleanup to unsubscribe and destroy the view before nulling the field. That is better than guarding inside the handler, because the view should not outlive the battle at all.

The test first asserts that a LoadingView exists when the peer leaves, so the case is really exercised. After Summary loads, it runs another ten seconds. It then checks that the summary and Footer/againbutton are still active and that EngineHost.LastException is null.